The document class hands out the form-fill environment handle through a method named `GetNativeDocument`, and keeps the unmanaged buffer for the form-fill info struct in a field named `xmlFormDataPtr`. Both names are wrong. The method returns the form handle from `FPDF_LoadXFA`, not the native document, and the buffer holds a marshalled `NativeDocumentInfo`, not XML form data. Callers in the page class and in the flattening code pass this value where a form handle is expected, and the names make that easy to misread. Please rename both so they say what they hold. Behaviour must not change.

Today the document class allocates an unmanaged block sized for `NativeMethods.NativeDocumentInfo` and copies the struct into it with `Marshal.StructureToPtr`. The allocation only happens when `myFormType` is not `FormType.None`. The pointer is passed to `FPDF_LoadXFA`, whose return value is stored in `myFormHandle`. The block's pointer lives in a field called `xmlFormDataPtr`, and disposal frees it with `Marshal.FreeHGlobal` when it is non-zero. The internal accessor `GetNativeDocument()` simply returns `myFormHandle`. The real document handle comes from `GetDocumentHandle()`, so "native document" is misleading. A reader could easily pass the wrong one of the two handles into a native call.

The cause is plain naming drift. Nothing is broken at runtime. But every call site says "native document" where the native API expects a form handle: `FORM_OnAfterLoadPage`, `FPDFPage_Flatten` and `FORM_OnBeforeClosePage` in the flattening loop, and `OnAfterLoadPage`, `DoPageAction` and `OnBeforeClosePage` in the page class. Likewise "xmlFormData" suggests XFA payload data, but the buffer is only the fill-info struct the library reads.

I'll rename the accessor to `GetFormHandle()` and the field to `formFillInfoPtr`. I considered dropping the accessor and exposing `myFormHandle` as a property, or leaving the method with its old name and adding a doc comment. A comment does nothing at the call sites, where the confusion actually happens. A property would reshape the API for no gain. A straight rename of an internal method stays inside the assembly and keeps the same signature, so it is the least disruptive fix. The field is private, so renaming it touches only this class: the allocation, the `FPDF_LoadXFA` call and the free in the dispose path.

Other code has to follow. The page class calls `Document.GetNativeDocument()` in its load path and again in its dispose path; all four uses need the new name. Inside this class, the two static factory paths check `result.GetNativeDocument() != IntPtr.Zero` before flattening and reloading, one taking a file name and one taking content. Those checks must become `GetFormHandle()`. The flatten loop over `pageCount` uses the accessor three times. More files change alongside this one, so I still need to search the whole project for any remaining `GetNativeDocument` references. Reflection or string-based lookups would not be caught by the compiler. Because the member is `internal`, outside assemblies cannot call it, unless the project grants InternalsVisibleTo to some assembly; that needs a look.

On edge cases: when the form type is `None`, no block is allocated, the pointer stays `IntPtr.Zero`, and the dispose guard skips the free. The rename keeps that exactly. `myFormHandle` probably also stays zero in that case, so the flatten guard in the factories still skips flattening for documents without forms. Nothing about the order of allocate, marshal, load and free changes.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A form-bearing document loaded with flatten enabled should still produce the flattened, reloaded result through both factories. A document with `FormType.None` should load without flattening and dispose cleanly, with no double free. Page load and dispose should still fire the page-open and page-close actions against the same form handle as before. A build that compiles with no leftover references to the old name is the main check.